Left-clicking the tray icon should show or hide the main window, and right-clicking should only open the context menu. Today this depends on the icon's generic click event handing over mouse details it does not promise. That could break the toggle or throw, so it should rest on an event that guarantees them.

The constructor wires notifyIcon.Click to notifyIcon_Click. The handler casts its EventArgs to MouseEventArgs to check for the left button before calling ShowOrHideMainForm. Click is declared with a plain EventHandler. The cast only works because NotifyIcon happens to raise Click with MouseEventArgs, and nothing in the event's contract says it will. If that ever stops holding, the cast throws an InvalidCastException inside a tray callback.

MouseClick is declared as a MouseEventHandler, so the mouse details it passes are part of its contract. I will subscribe there instead. The existing handler, with its (object, EventArgs) signature, still binds to MouseEventHandler through delegate contravariance, so I can keep the signature and leave the cast as it is. I could have changed the parameter to MouseEventArgs, but that is optional. The comment needs rewording so it names MouseClick as the reason the cast is sound. A manual check should confirm three things: a left click toggles the main form, a right click only opens the context menu, and neither one throws.